NotificationUIData still lives under the old Belridor.Torlanor namespace and imports Torlanor infrastructure. The neighbouring notification code and the new notification tests already use Belridor.Gulliver, so this class no longer fits with them and probably fails to build against the renamed libraries. It should sit in Belridor.Gulliver.Notifications, take configuration, logging, feature-flag and myBelridor services from their Gulliver namespaces, and have a logger available, so the notifications project builds and can be tested as one unit.

Today the class declares namespace Belridor.Torlanor.Notifications and imports Torlanor's CoreInfrastructure.Configuration, CoreInfrastructure.Logging, FeatureFlagServiceProvider, Infrastructure.myBelridorService and UIFramework.WpfCore.Utils. The AppVersion getter lazily fills appVersion from TorlanorCoreConfiguration.Instance.GetEntryAssembly(), and that cached value is reused for version checks and for filling "*" parts in ParseVersion. Another notification file is already in Belridor.Gulliver.Notifications with Gulliver usings, and the new test setup calls GulliverCoreConfiguration.Instance.Reset() from a Belridor.Gulliver.Notifications.Tests namespace. This file is one of the pieces that has not moved.

The fix is a straight rename. I swap the namespace, point each using at its Gulliver equivalent, and read the entry assembly through GulliverCoreConfiguration. I do not add a forwarding alias from the old namespace, because the surrounding code has dropped Torlanor and a second name would only prolong the split. The class is marked [BelridorLogging], and some code in the class body probably expects a Log member. So I add a private static Log property that returns BelridorLogging<NotificationUIData>.Log, rather than keeping a stored logger field.

One detail: appVersion is cached with ??=. If a test resets GulliverCoreConfiguration after AppVersion has been read once, the old version stays cached. Tests that depend on the version should keep that in mind. The remaining notification files and any callers that reference the old namespace still need a look. A test should check that AppVersion reports the entry assembly's version through GulliverCoreConfiguration, and that the version checks built on it still behave as before.